The map tile providers still use Visual Basic runtime helpers for everyday work: comparing strings against empty and turning numbers into text for tile URLs. This keeps a needless dependency on the VB compiler-services runtime and makes simple checks harder to read. I want these providers written in plain C# idioms, with that import dropped, and no change in behaviour. Blank credentials or templates still yield no URL and a null tile. URLs still fill server, zoom, x and y as before. Provider IDs stay the same.

This provider builds tile URLs from `UrlFormat`. It uses `Operators.CompareString(..., "", false) == 0` to test whether `AppID`, `AppKey` or the built URL are blank after trimming. It uses `Conversions.ToString` for `serverNum`, `zoom`, `pos.X` and `pos.Y` when filling the `{serverid}`, `{z}`, `{x}` and `{y}` placeholders. The `Id` getter also stores the Guid in a temporary before returning it. None of this needs the VB runtime. Each comparison runs on the result of `Trim()`, so null never reaches it; a null would already throw on the `Trim()` call. With a binary comparison against "", `==` gives the same answer. Calling `ToString()` on the integer values gives the same digits for the non-negative tile coordinates and zoom. I keep the `Microsoft.VisualBasic` import itself, because the file probably still uses something from it, for example random server selection. That needs a look before it is dropped. Only the `CompilerServices` import goes.

I keep each replacement a literal one-to-one substitution. I am not reworking the code into `string.IsNullOrWhiteSpace` or `string.Format`, because this change is meant to be behaviour-preserving. `IsNullOrWhiteSpace` would also start treating null as blank instead of throwing. The other providers get the same treatment: the three Bing-style providers, the fixed-URL topo provider and the WMTS provider with its credential getters. Any remaining `Operators` or `Conversions` uses elsewhere still need to be found, so that each file compiles without the import.

Tests should pin these cases. A blank or whitespace-only `AppID` or `AppKey` gives an empty URL. `GetTileImage` returns null for a blank URL without making a request. A sample template gets server, zoom, x, y, app id and app code substituted exactly as before. `Id` returns the same Guid.